When a scripted press or drag starts on a UI object, it always counts as a press on that object, even when the event system's raycast would not reach it. An example is an item whose touch trigger is turned off. Scripted play then does things a real player cannot. Presses should reach only what a real raycast hits, and a press that hits nothing should be reported.

Today Pointer works out the UI object under the first place. If there is one, it calls UiInput.PointerDown on it and ignores what comes back. The object gets the press whether or not a raycast from the event system would land on it. So when the market step mutes the house item, a scripted drag from HouseBlock still presses it and builds. PointerDown probably returns null when nothing takes the press. I will check that result and write "error: nothing on <place> takes a press" to the output instead of failing silently. That keeps the run going, so a test can assert on the message. Throwing would end the whole script.

Hit-testing through the raycast means what is a raycast target now matters. The item icon must stop being one, so presses land on the touch trigger image that SetItemState switches off. The sliders and toggles need an Image so they can be hit at all. The tutorial test should drag HouseBlock while the house item is muted and expect the error. It should expect no building at (12,1,12) then, and the Meat house there later.